The unit tests each carry their own small copies of the same helpers. Both SpellTests and CompanionTests define a private Giant spawner, and the two have different signatures. CompanionTests also keeps its own Find, ShadowTests wraps LevelScene.Asset in a Part helper, and UnitScene reflects into private fields with its own Field helper. Run-until-condition waiting lives on LevelScene, even though it is a test concern. The result is that each test file drifts in its own way. Spawning a giant, waiting on a condition and reading a private field should each have one shared form that every test uses the same way.

Right now SpellTests spawns its giant through a private Giant(at_, armor_) that first registers the Giant shadow type with a life of 100 and the given armor, then spawns it. CompanionTests has a near-twin Giant(at_, life_, armor_), and the two take their arguments differently. Waiting on a condition goes through LevelScene.RunUntil, and UnitScene uses the same call inside Start and when it builds companions. UnitScene also keeps a private reflection-based Field that needs the owner's type passed in. None of this belongs to one test class, which is why copies keep appearing.

I'm moving the giant spawner onto UnitScene as Giant(at, armor), with the life fixed at 100. That matches the SpellTests version. In CompanionTests, the pulsor call Giant(Ahead, 100, 20) therefore becomes UnitScene.Giant(Ahead, 20), and the armor must still come out as 20 there. RunUntil and Field move onto GameTest. Test classes get RunUntil through inheritance, and the static UnitScene calls GameTest.RunUntil and GameTest.Field directly, with Field now taking only the owner and the field name. I'd rather put these on the test base than on LevelScene, because LevelScene stays a scene builder and the waiting and reflecting are test mechanics. UnitScene.Scene reads LevelScene._scene directly, so that list has to be reachable from UnitScene, and I still need to check its access there. Sound and clip creation move to GameTest as well, and those also need a look.

In SpellTests the two direct Giant calls switch to UnitScene.Giant, and the freezing test's wait becomes RunUntil. The tests themselves pin the behaviour down. The Flash and Stillness cases should still see the lit giant built with armor 60 in the Stillness case, and the pulsor case should still see life 96 and armor 14 after the punch. If those pass unchanged, the shared helpers match what the private ones did.